When the program is started while another copy is already running, a window still opens instead of the second launch ending quietly. A user without administrator rights can also start it, although it writes to HKLM and ProgramData. Such a user should get a clear warning, and the program should then close.

Today `OnStartup` handles a second instance by calling `Shutdown()` and returning. That does not stop WPF from creating the StartupUri window, so the duplicate launch still shows a window. `Environment.Exit(0)` ends the process right away and avoids that. The process exit probably also releases the single-instance mutex, but that is worth a quick check. The same problem would affect any early exit, so the admin check uses `Environment.Exit` too rather than `Shutdown`.

The admin check has to come after `LoadResource()`, because the warning text is fetched with `FindResource`. It also has to come before `base.OnStartup`, so the main window never appears. `AppWarningWindow.AdminWarningShow` must block until the user closes it, otherwise the process ends before the user can read the warning. A `MUI_AdminWarning` string has to exist in every language dictionary, and `UserCompetence.IsAdmin` should be checked to confirm it reports elevation correctly when UAC is on. Tests should cover three cases. A second launch ends with no window. A non-admin launch shows only the warning and then exits. An admin launch starts normally.